The enum for equipment kinds (weapon, armor, accessory, bare hand) is referred to by an unclear name, `Equipments.ab`, in the user model, the equipment screen and battle code. Some UI code calls it `Equipments.Type` instead. Anyone reading a signature like `GetEquipmentInventory(ulong, Equipments.ab, ulong)` cannot tell what it takes. Give the enum one clear, descriptive name and use it everywhere. While doing that, bring a few other enum members into the same naming style, such as `PresentType.CHARACTER` and `SortOrder.Desc`. Behaviour, slot numbering and stored preferences must not change.

Today every equipment lookup in the user model takes an `Equipments.ab` argument. This covers `GetEquipmentInventory`, `GetPlayerUnitEquipment`, `GetPlayerUnitEquipmentId` and `GetEquipmentInventoriesByEquipmentType`. The bare-hand helpers compare against `Equipments.ab.BareHand`. `GetUnitInfo` asks for Weapon 1 and 2, Accessory 1 to `ACCESSORY_MAX_NUMBER`, and Armor 1 and 2. The loop that collects weapon, armor and accessory ids casts `equip.EquipmentType()` to `Equipments.ab` and switches on it. `UIOptionalEquipment` writes the same concept as `Equipments.Type`, so one enum appears under two names. The name `ab` is unclear and tells a reader nothing.

I want a single descriptive name, `Equipments.EquipmentType`, used at every call site. I considered two lighter options. One is a per-file `using` alias. The other is to leave `Type` and add a wrapper. Both keep two names alive, and `Type` also clashes in readers' minds with `System.Type`. So I am renaming the enum itself. The member names stay as they are: Weapon, Armor, Accessory and BareHand. That means the cast from the raw `EquipmentType()` value and every `case` label keep the same meaning. Only the qualifying type name changes.

A few related members need the same cleanup. `PresentType.CHARACTER` becomes `PresentType.Character` in the promotion-present check. `SortOrder.Desc` becomes `SortOrder.Descendant` in `EquipmentCtrl.Init`. That default is read from and written to PlayerPrefs as an int. It keeps working only if the enum's numeric values stay the same. I will keep the declaration order and any explicit values as they are, so saved sort preferences still load correctly.

There are edge cases to check. The enum will be nested as `Equipments.EquipmentType`. Code already uses a property or method called `EquipmentType` on `EquipmentInventory` and `PlayerUnitEquipments`. If `Equipments` itself has a member named `EquipmentType`, the nested type name would clash and not compile, so I need to look at that class. I also need to search for any place that turns these enums into strings with `ToString`, `Enum.Parse` or string keys. Renaming a member such as `CHARACTER` or `Desc` would change those strings. Unity's serialized enum fields store ints, so scene and prefab data are probably unaffected, but I will confirm that. Anything else that casts master-data integers to the enum should keep working as long as the values are unchanged.

Other places must change in the same step, or the build breaks. These include `EquipmentCtrl`, where it builds `preChangeEquip`, filters for the looks-armor slot and switches on `SelectedEquipType`. The battle-side `RoomsBattleBody` helpers for main and sub weapon and looks armor also need updating, along with `UIOptionalEquipment`'s tab callbacks and `Setup`/`CreateCells`. I will also search the whole project for any other remaining references to `Equipments.ab`, `Equipments.Type`, `PresentType.CHARACTER` and `SortOrder.Desc`, because the compiler is the main safety net here.

A test should confirm that nothing changes in behaviour. `GetUnitInfo` should return the same weapon, sub weapon, armor, looks armor and accessory entries for a given unit as before. Accessories must keep their position, with null entries kept in place. The id-collection switch should still sort weapon, armor and accessory ids into the right lists and skip other types. `GetBareHandEquipmentInventory` and `GetEquipmentInventoriesWithoutBareHand` should still split the inventory the same way. A saved sort-order int should round-trip to `SortOrder.Descendant`.